The per-repeat settings snapshots are supposed to freeze WebViewing, Zone and Hardware settings, but these settings do not copy themselves. As a result, editing the live settings afterwards (mirroring, adding a matrix zone, changing a camera serial) also alters what a snapshot reports. These settings need independent copies so that recorded repeats keep the values they had when they were taken.

WebViewingSettings today implements NotifyPropertyChanged, ISettings and IWebViewingSettings, but offers no way to be copied. The snapshot logic probably clones only settings that support ICloneable and otherwise keeps a reference, so a later change such as MirrorLeftRight on the live instance also shows up in the snapshot. I'll make it ICloneable. The copy is mostly the private fields m_SelectedSettingsKey and m_AllowAlt1WebViewing, plus the Settings list. A shallow MemberwiseClone would share that list and the WebViewingUserSetting objects inside it. So I build a new list in which each element is a fresh WebViewingUserSetting filled by Reflection.AssignFromOther, which I also use this way for HardwareSettings.

HardwareSettings and ZoneSettings get the same treatment. For HardwareSettings I copy the CameraSerialNumbers array separately, because reflection would only copy the reference. For ZoneSettings I build new lists. A test should take the snapshots through SettingsLogger.GetSnapshot, change MirrorLeftRight, MatrixZones and CameraSerialNumbers[0] on the live settings, and assert that the snapshots keep their old values.